The end-to-end story test is flaky. The helper that plays a battle to its end, picking the best predicted card and cell each turn, fails the whole test as soon as the もう一度 button shows up. Because the deck is shuffled, an unlucky draw can lose a close game even with good play. The test should do what a user does: retry the same stage until it wins. Any later checks on coins must then be based on the coins held when the winning attempt began, not the first attempt.

Right now `PlayToTheEnd` loops until the screen shows "text: 勝利！". At the top of each turn it asserts that fewer than 100 turns have passed and that "button: もう一度" is not on screen, so a single lost game fails the test. The deck order is random, so even a greedy player who reads every "予測　ダメージ" hover can lose a close game now and then. That makes the test depend on the shuffle, not on the behaviour it means to check.

The fix is to handle the loss screen as a user would. When "button: もう一度" appears, I click もう一度, wait for "手札から駒を選んでください" and keep playing. もう一度 restarts the same stage, so the caller's later waits for the stage's story text and "はじめてのクリア！" still apply. Retries add turns, so I raise the cap from 100 to 300. That still catches a true hang or a game that can never be won.

The caller after `PlayToTheEnd` probably checks coin rewards against a `coins` value it recorded before the battle. A lost attempt or the restart may change `game.Coins`, so that baseline could be stale. So `PlayToTheEnd` returns an int: `game.Coins` read at entry, and read again after each restart. The story test assigns it back to `coins`. I should still check whether other callers exist and whether they read coins too. What the test must pin down: losing never fails the run by itself, the stage replays the same story, and the coin reward is measured from the start of the game that was won.